On the main form's toolbar, the Edit Expenditure and All Students buttons do nothing when clicked. They should open the expenses form and the all-students list, the same screens users already reach from the menus, so the toolbar stops having dead buttons.

In frmMainForm, tsbExpenditure_Click handles tsbEditExpenditure.Click, and tsbAllStudents_Click handles tsbAllStudents.Click. Both handler bodies are empty, so clicking either toolbar button has no effect. The other toolbar handlers nearby follow a simple pattern: each shows a form through its default instance. I'll fill these two the same way. The expenditure button gets Expenses.Show(), which is the form the Expenses menu path probably opens. The all-students button gets frmAllStudent.Show(). I'm not wrapping any menu handler, because a direct Show call is the existing convention here and adds no new indirection.

One thing I don't settle: repeated clicks only bring back the default instance, and nothing here resets its fields. I should check whether Expenses expects to be opened fresh. A test should click each toolbar button and assert that the matching form is shown. It should also check that Expenses opened this way still validates entries, for example by asking for Received By.